The "new game" page of the main menu is broken in the current project. It lists no maps at all. "Create" and "Edit" both fill an old scenario object and send the player to the sample scene, not the map editor. Editing a map reads it back from the old save format. Delete builds the confirmation by hand from the old notification modal. The page also needs the Steam libraries just to compile. Users should see their saved custom maps, open them in the map editor, delete them cleanly from the list, and get a build that compiles without Steam.

Today the page sets dataCollections to null in SetupUIComponents, so the list is always empty. CreateNewItem builds a fresh ScenarioData on dataLibrary.loadedData, with id "editorMode", the title input as gameName and maxPlayers 32. It then loads "SampleScene" through the loading screen. Editing an existing row loads the ScenarioData through ES3 from the row's file and clears the id. Delete builds a BigNotification modal from the Notifications namespace, wires two modalButtons by index and turns on modalLayouts[2]. All of that belongs to the old menu's infrastructure. The menu now reaches it through a thin Main hub whose DataLibrary and ModalManager forward to PersistentDataManager, GameData.Inst and the dialog panels. Nothing here feeds the actual MapEditor.

For the list, I fill dataCollections from Main.instance.saveManager.FindMapsIn(saveManager.mainPath) so saved maps appear. For create, I clear MapEditor.Instance.gameData, put the typed title on MapEditor.Instance.title, and load "MapEditorScene". For edit, I hand MapEditor the row's already-loaded gameData and its name instead of re-reading the file with ES3. I keep source, currentlyLoadedData and the DataContainer_ViewCustomMap as they are, because the new DataLibrary still exposes them. currentlyLoadedData now routes into PersistentDataManager, so setting it to null on create probably resets the chosen collection there; that needs a look. I could keep writing to dataLibrary.loadedData, which now maps to GameData.Inst. But the editor reads its own gameData and title, so writing there directly avoids a global that the play scene also uses.

For delete, I switch to ModalWindowPanel.current.Show with "Delete" as the title, the same blurb, and DELETE/CANCEL labels. That matches what the load-game and scenarios pages are moving to. The callback calls SaveManager.DeleteCustomMap with the whole DataCollection rather than the two file strings. I need to check that this overload exists and removes both the data file and the custom map file. The callback then calls RemoveRow so the list updates without a reload. Before, nothing refreshed it except the Steam query.

Steam is not part of this build yet. The Main hub says steamManager and workshopState arrive later. So I guard `using Steamworks`, the workshopState reset in CreateNewItem, the workshop unsubscribe and refresh inside the delete callback, and the whole PublishToWorkshop block through the tag helper at the end of the class, all under STEAM_WORKSHOP. The Notifications using goes away because nothing uses it any more. Guarding these parts keeps that code ready for when the workshop comes back, rather than deleting it.

Edge cases: the playtest and no-selection early returns stay. The `modalManager` local in CreateNewItem still exists, but the delete path no longer uses it. A row with no gameData would give the editor null, which it treats like a new map; that is probably acceptable. The delete callback does not check workshopID before the guarded Steam code. This is harmless while that block is compiled out, but I should check it once STEAM_WORKSHOP is defined. FindMapsIn must return an empty collection rather than null when the folder is empty, or the base setup may fail.

A test should pin down several things. Saved maps appear in the list. Create opens MapEditorScene with a null gameData and the typed title. Edit passes the row's gameData and name. Confirming delete removes the files and the row, and cancelling does nothing. A build without STEAM_WORKSHOP compiles.